The collision-rectangle getter in the tile/sprite object builds its result in a local called `y`. That name says nothing about the value and looks like a coordinate, which makes the code harder to read. Give the variable a descriptive name without changing the rectangle it returns.

The getter starts from a copy of `SourceRectangle`, which keeps the source width and height. It moves that copy to the integer-truncated `Position` plus the `OffsetRectangle` X and Y, and adds the offset's width and height. The logic is fine. The trouble is that the copy lives in a variable named `y`, which suggests a vertical coordinate while the code also assigns `y.Y`. Renaming it to `rectangle` makes clear that it is a whole rectangle being adjusted. Because `Rectangle` is a value type, the copy never changes `SourceRectangle` itself, and that stays true after the rename.

The same cleanup is worth making wherever single-letter or vague locals show up. The Enemy spear constructor swaps `x` and `y` for frame width and height, and the weapon offset code uses `data`. Those should get descriptive names in the same pass. This is a pure rename with no change in behaviour. Any existing test that checks the computed collision rectangle for a given position and offset should still pass.